The register description keeps its sub-element and bit-element lists as null until the first entry is read. Every place that touches them has to remember to create the list or guard against null, and the two array properties carry their own special case to return an empty array. I want the lists to always exist so this null handling goes away. Callers must still get an empty array when a register has no entries.

Today `_subElementList` and `_bitElementList` start out null. `CreateSubElement` and its bit-element counterpart create an `ArrayList` on demand when they reach the closing `SubElement` or `BitElement` tag. The two array properties check for null and return `new RegisterSubElement[0]` in that case. The same invariant is enforced in four places. Any other code that reads these fields has to copy the guard or risk a null dereference. I'd rather establish once that the lists are never null. I won't keep the lazy creation and add more guards wherever they turn out to be needed. Then the readers can append directly, and the properties can call `ToArray(typeof(RegisterSubElement))` directly. An empty `ArrayList` already yields a zero-length typed array, so the no-entries case behaves the same without a special branch.

This only holds if both fields are created up front, at their declarations or in every constructor. I still need to confirm that in the rest of the file and add it where it is missing. Otherwise the first parse or property read will throw. I also want to look for any remaining `== null` comparisons on these fields elsewhere, which would become dead or misleading. A test should cover a register with no SubElement or BitElement children and check that both properties return empty arrays. It should also check that several entries come back in document order, and that an entry missing Name or Value still gets "" and 0.